Inserting a chunk into a tag block leaves every chunk after it with its old Chunk_Number, so numbers no longer match positions. Padding an empty block up to a multiple also adds pad chunks when it should add none. Both leave blocks inconsistent.

InsertChunk clones the chunk, inserts it at index, and sets Chunk_Number and Parent only on that clone. Every later chunk moves up one slot but keeps its old number, so two chunks end up sharing a number and the last position has none. The fix is to renumber the inserted chunk and everything after it to match its list position. Touching only the tail keeps earlier chunks as they are. Whether RemoveChunk renumbers the chunks after a removal still needs a look. A test should insert in the middle of a block and check that each Chunk_Number equals its position.

In the padding code, total is computed as ((chunkCount - 1) / count + 1) * count. C# integer division truncates toward zero, so with chunkCount at 0 and count above 1, (-1)/count is 0 and total becomes count. The loop then adds count pad chunks to an empty block, which contradicts the comment saying the result is 0. I add an explicit check that forces total to 0 when chunkCount is 0, and I leave the formula itself alone.

Tests should cover an empty block (no chunks added), 5 chunks with count 4 (pads to 8), and 8 chunks (stays 8).